Copying a script onto an object that already has script batches gives a wrong result. Script and ScriptHeader are overwritten, but the copied batches are appended to the target's old ones, so stale offsets get mixed in. The target should end up with exactly the source's batches.

The copy routine assigns a.ScriptHeader with String.Copy and probably does the same for Script. It then loops over ScriptBatches and builds a new mibeDexScriptBatch for each one from BatchStart, BatchLength and BatchType. It adds these to a.ScriptBatches, which already exists. On an empty target that works fine. On a reused target the old batches stay in front, and their offsets point into a script text that has just been replaced. The existing comment even admits the mismatch. The fix is to give the target a fresh mibeDexCollection before the loop, so batches are handled the same way as the strings.

I'd rather assign a new collection than clear the existing one. Another object may hold a reference to the old collection and should not see it emptied. I still need to check whether anything relies on keeping that reference. A test should copy onto a target that already has batches and then assert that the batch count and each start, length and type equal the source's. It should also cover copying onto an empty target and copying a source that has no batches.